Progress in the clicker quests is lost between sessions, because it is never saved with the rest of the player's profile and never returned from the server when the profile loads. It should persist in the same way farm mobs, home state and language already do.

The profile save routine fills a data dictionary with one serialized string per subsystem, such as "mobs" from FarmMobs.Serialized and "home" from EntityHome. It then posts every pair as fields of a WWWForm. The static keys array lists the fields the profile knows about, and loading probably walks that array to pull values back out of the server response. Clicker quests have no entry in either place, so their state never reaches the server. I'll add a short "cq" key to the keys array and write ClickerQuest.Serialize() into data under that key, next to the other subsystems. This uses the pattern already in the code instead of a separate save endpoint.

ClickerQuest itself still needs the Serialize method, plus a matching deserialize step on the load side. Wherever loaded values are handed out per key, "cq" has to be routed there too. I should check that the server accepts and returns the new field. I also need to check how a missing or empty "cq" behaves for existing profiles, which should simply start quests fresh. A test should save quest progress, reload the profile, and confirm the progress matches.